The SqlServerTask data-access classes carry small bits of clutter: temporaries assigned and returned at once, redundant casts, duplicate using directives, and vague names like Delete2 or v. This makes the code harder to read. Tidy it without changing behaviour.

In this file, the count method builds a select-count query, converts the result of SqlHelper.ExecuteScalar into a local totalCount and returns it after a blank line. RetrunProc does the same thing with a DataSet local, ds, from SqlHelper.RunProcForSet. Neither local is used for anything else. I'll return the expressions directly. The query string, the connection string and the Convert.ToInt32 call stay exactly as they are, so the results and exceptions are the same. I'm leaving the misspelled name RetrunProc alone because callers probably use it, and renaming it would be a separate change.

The same cleanup goes across the sibling classes. I'll drop the (int) casts on Convert.ToInt32, remove the duplicated usings inside the namespace, and discard an unused object from ExecuteNonQuery. I'll also rename a few unclear identifiers: v becomes count, IntMaxClassID becomes maxRootID because it holds GetMaxRootID(), and Delete2 becomes DeletePhoto, which means updating its caller in the web page. The existing tests should still pass unchanged. Any test needs to pin down only that count and the procedure call return the same values as before.